When several accounts are signed in, the large thumbnail sync for bookshelves goes wrong. Every reply is processed using whichever account was sent last, so covers can be stored against the wrong site and user. Some replies are skipped entirely, and others may be handled more than once. Completion is also reported as soon as any single reply finishes, while other accounts are still waiting. The goal is for each account's reply to be processed once, with that account's own ids, and for completion to be reported only after every account has been handled.

Right now one `LargeThumbImageCommand` instance loops over all accounts and sends a sync-bookshelf request for each one. The command keeps its per-request state in instance fields: `userId`, the site id, `response`, `records` and a `resReceived` flag. Each request attaches `Instance_SyncCompletedEvent` to `RESTService.Instance.SyncCompletedEvent` again and never detaches it. The handler copies the reply into `this.response` and sets `records`, then starts a `BackgroundWorker` whose `worker_DoWork` reads those same fields. `worker_RunWorkerCompleted` calls `notifyComplete` unconditionally.

This causes three problems. First, by the time any reply arrives the loop has already finished, so the site and user id fields hold the last account's values and every reply is written against that account. Second, `resReceived` is reset at the start of every request and set after the first handling, so which replies get processed depends on timing rather than on the accounts. Third, because the handler is attached once per request, a single reply event runs the handler several times. On top of that, completion fires after the first worker finishes instead of after all of them.

The reply does not carry an account, so I need another way to pair replies with requests. I plan to record each account's `(siteId, userId)` in a concurrent queue at the moment its request is sent. Each reply then takes the oldest entry. This works only if replies arrive in the same order the requests were sent. That is probably true when the REST service handles posts in sequence, but I still need to check `HttpPostSyncBookshelf` to confirm it. I use a `ConcurrentQueue` because the event may be raised on a thread other than the one doing the enqueuing. A reply that finds the queue empty has no account to belong to, so I ignore it. That replaces the role `resReceived` played. The other option would be to keep the flag and reset it more carefully, but a single boolean cannot track several requests that are in flight at once.

To stop the same reply being handled more than once, I detach the handler right before attaching it on every request. This leaves exactly one subscription no matter how many accounts the loop covers, and keeps the change local. The `response` and `records` fields go away. The handler computes `records` as a local and passes the reply, the record count and the dequeued ids straight into `worker_DoWork` through a lambda. That way each worker has its own snapshot and cannot see another account's data. I name the new parameters `siteId` and `userId`, so inside the method they shadow the fields of the same name. I need to make sure every use in the loop body really refers to the parameter. The `userId` and site fields stay, since other parts of the class may still use them.

Completion now depends on the queue being empty. This applies both to the empty-`LargeImageURL` branch and to the worker-completed callback. One thing still needs a look: the queue tracks replies that have not arrived, not workers that are still running. If the last reply is dequeued while an earlier worker is still busy, the completion check can run more than once. A test should show how many times `notifyComplete` actually fires. The error branch still calls `notifyError` for each failing reply, and an empty `Data` array still throws into the catch block, as before.

Tests should cover two accounts with different ids and check that each reply's covers are stored under its own site and user. They should check that one reply event triggers exactly one processing pass. They should check that completion is not reported after only the first account finishes. Finally, they should check that an extra reply with no pending account is ignored.